When one component test execution map is merged into another, tests that were not already known get appended to the list of test IDs. Their positions are never recorded in the name-to-position lookup, though. Later lookups by name for those tests therefore fail, or the same test is appended again on a second merge. Merged tests should be findable by name just like tests the map already knew.

MergeDataFrom walks the source map's tests. When a test name is unknown, it takes positionInMap as _knownTestIds.Count and appends the name to _knownTestIds. It never writes anything into _knownTestIdPositions, and the doc comment even says new tests are not added there. So the list and the dictionary drift apart. The merged test does sit at an index, but any name-based lookup for it misses. A second merge of the same test, or a duplicate name within one source, probably appends another entry and scatters its line data.

The fix is to record _knownTestIdPositions[testName] = positionInMap right after the append, and to update the comment to match. That keeps both structures in step at the single place where the list grows. Rebuilding the dictionary afterwards would also work, but it is wasteful. I still need to check whether any caller relied on the old comment and filled the dictionary itself. A test should merge a map that has a new test, look that test up by name, and then merge again to confirm the test is not duplicated.